Level 14 needs a regression test. Once the player has made its kills, the level should complete right away: unlockLevel goes to 15, and the completion panel appears after a short wait. Only one interstitial ad should show, and no errors should be logged. Without a test, a level that double-fires its finish could slip through.

The existing level test already covers the flow where the completion canvas closes, time scale returns to 1 and the pistol is back. It does not check a level whose goal is a kill count. Level 14 is one of those. When the last required mafia goes down, the game should unlock level 15 on that frame. Then, after the finishing delay, it should show the level-complete canvas exactly once, with exactly one interstitial. If the finish logic ran more than once, it would probably stack panels or ads. That is what I want pinned down.

I'll add the check to the end of the current test rather than write a new fact. It reuses the same Handle and ads counter. The test loads level 14 and records Play.Ads.Interstitials. It punches Male_Character/mafia_1 three times with EnemyTests.Punch and steps once. Then it asserts unlockLevel is 15, waits 10 seconds, and checks the canvas is enabled, the ad count rose by exactly one, and Play.NoErrors passes.